The BERT setup code that enables the tester, selects the input and resets the counters writes each value with an explicit cast to object. The casts add clutter, and they make it look as if the value types depend on them. The calls should read plainly while each field still gets exactly the same runtime type, because SetValue fails on the wrong type.

For BTEN, BMUX and REST, the code calls setObjField with values wrapped in (object). On demodulators (dmdBert) it sends the string "1" for BTEN and REST. On bit syncs it sends true for BTEN, ch * 2 + 1 for BMUX and the int 1 for REST. The second REST before the counting window follows the same pattern. If setObjField's value parameter is object, passing the literals directly converts them to object with the same runtime types: string stays string, bool stays bool, int stays int. So the casts do nothing, and dropping them keeps the string-versus-bool distinction that the comment warns about. This matches the other cleanup going on, where the hard-coded firmware slot bounds are being replaced with a named count.

The one risk I have to check first is overloads. If setObjField has a string, bool or int overload next to the object one, removing the cast could route a call to a different method. I'll confirm its signature before editing. A test should pin down, per path, the type that reaches SetValue: string "1" for BTEN and REST on demodulators, and bool true for BTEN with int for BMUX and REST on bit syncs.